The Field wrapper can set a plain field code, but managed callers still cannot read the code back with chosen flags. They also cannot list a field's child fields, store keyed data on a field, or set a code whose field references point to specific child fields. Nested fields therefore can't be built or inspected from managed code. These operations are wanted on Field, with native errors raised as exceptions.

Today the class only has a setter for the field code. It passes the zero value of FieldCodeFlags through an existing SetFieldCodeWithChildren overload, so no flags and no children can be supplied. I plan to add thin wrappers over native GcDbField entry points. These are a flag-taking code getter, a child array getter, a keyed data setter, and a code setter that takes a Field array. Flags are cast to int. Status-returning calls go through Interop.Check, so failures surface the same way as elsewhere. Each child is wrapped with autoDelete false because the parent field still owns the native child. Disposing a returned wrapper must never free it. Each call returns new wrappers rather than cached ones.

For the setter, I pass the children's native pointers as an array of 64-bit values taken from UnmanagedObject. A null array is treated as no children. The matching NativeMethods declarations (getFieldCode, childCount, getChild, setData, setFieldCode) still need checking or adding with the right marshalling. Tests should check several things. A code round-trips through the getter. GetChildren returns the expected count and still works after the wrappers are disposed. A null children array is accepted. A native error status from SetData becomes an exception.